The matrix-width calculation in the radio-modem layout code reads the panel size into two temporary locals, f_size and t_size. Both hold the same value, which makes a reader wonder whether they are meant to differ. The wanted outcome is layout code that is easier to follow, with the same widths as before and no behaviour change. It should also line up with the tidier style already used elsewhere in the module.

In two places the code builds a RadioModemControl and works out how many grid cells of GridSize.Width*4 fit across panel1. Each time it copies panel1.Size into f_size to compute width, then copies panel1.Size again into t_size to test whether the leftover space is narrower than one cell, and if so decrements width. The two Size locals are redundant. Nothing changes panel1 between the two reads, so they always hold the same value, and having two names suggests a difference that does not exist. The fix is to read panel1.Size.Width directly in both expressions. That matches the DR400Av1 network-reading code elsewhere, which already reads panel1.Size.Width directly.

I am not pulling the repeated cell-size arithmetic into a shared helper here. The goal is only to drop the duplicate locals and leave the logic alone, including the existing comments about the 1000-wide example. The division, the strict less-than comparison and the single decrement stay exactly as they are, so width comes out the same for every panel width. That includes the case of an exact fit with zero remainder, which still drops a column. A test, if I add one, should check that a panel width that is an exact multiple of the cell size and one that is not both give the same width as before.